The abstract members of ReadOnlyListBase have parameters named p0 and p1. Subclass authors and IntelliSense get no hint of what each argument means. The parameters should have meaningful names that match the IList and ICollection conventions, so the base class reads clearly and implementing it is less error-prone.

ReadOnlyListBase declares Contains, CopyTo, IndexOf and the protected GetItemAt as abstract members. Their parameters are called p0 and p1, which tells an implementer nothing. That matters most for CopyTo, where the two arguments are an Array and an int, and for GetItemAt, whose doc comment says range checking of the index is left to the subclass. I'm renaming them to what IList and ICollection use: value for Contains and IndexOf, array and index for CopyTo, and index for GetItemAt. Reusing the framework names beats inventing new ones, because subclasses that also implement the interface members then line up naturally.

Renaming parameters doesn't change signatures or behaviour. Overrides keep compiling, although C# named-argument call sites would break, so callers that use named arguments need a check. The sibling ReadOnlyDictionaryBase has the same problem and gets the matching treatment, with key for Contains and LookupValue. No new test is needed beyond the existing build and suite passing.